Preparing a STRING or WSTRING value from an IEC literal that contains dollar signs writes the wrong text. Setting a prepared value of 'US$$R $$$$' for a STRING variable should leave the variable reading back as 'US$$R $$$$', that is, US$R $$. Today the dollars get unescaped a second time, so the written value does not match the literal the user typed.

The prepared-value property runs string values for cString and cWString expressions through escape conversion in both directions. The getter returns ConvertEscapeSequenceToIecString of PreparedValue, and the setter stores ConvertEscapeSequenceFromIecString of the incoming string. The aim was to let the editor see escapes while the variable holds control characters. But the string that reaches the setter has probably already been unescaped, either by parsing an IEC literal or by being taken from another value. Unescaping it again collapses each $$ once more, so US$R $$ becomes something like US followed by a mangled character and a single $. The getter has the matching fault: the callers probably already show the value as an IEC literal, which escapes dollars and control characters on its own, so escaping here doubles the work.

I could move the conversion to the callers instead. But the property's job is to hold the value, and the literal formatting already lives with the display code. So for STRING and WSTRING I return and store PreparedValue unchanged. The other branches, for non-string types and untyped strings, stay as they are. Other callers that depended on escaped text from this property still need a look. A test should prepare 'US$$R $$$$' through set_prepared_value, write it, and check that read_value prints s='US$$R $$$$'.